Two sounds go wrong during battles. When a unit gains sage, the shard visual cue appears but no sound plays. Also, the characters' attack, walk, hit and die sounds point at event paths under "event:/Characters/...", which no longer match the sound bank's layout now that effects sit under an SFX folder. The gain-sage moment should have its own sound, and character sounds should resolve to the SFX paths, so battles are audible again.

Right now UnitController sets up a GainSage state on the "AnimState" integer and gives it only ShardCollectionAudio, which plays the shard cue. Nothing plays a sound for the gain itself. The character builder fills CharacterAudio.gameAudioEventList for Attack1, Attack2, Walk, Hit and Die. Each fmodEventName is built as "event:/Characters/" + name + "/" + event, with no SFX segment. The skills' paths in the battle scene are moving to "event:/SFX/Skills/...", so the character paths should probably move under the same SFX root. Otherwise they stay out of step with the bank. The fix for those is to add the "SFX/" segment to the string. That keeps the per-name, per-event structure as it is.

For the sage sound, I'll add a second behaviour on the same GainSage state: an AudioBehaviours whose eventName is "event:/SFX/GainSage". ShardCollectionAudio keeps its job unchanged. I prefer this to folding the sound into ShardCollectionAudio because the two concerns stay separate and the generic audio behaviour is reused. I need to check that AddBehaviour appends rather than replaces, so both behaviours run on entry. The doc comment should say that GainSage now plays both the cue and the sound. A test should load a battle with FMODUnity.RuntimeManager reset, trigger GainSage, and assert that "event:/SFX/GainSage" is played. It should also check that a character's attack plays "event:/SFX/Characters/<name>/Attack1".